The signature check calls WinVerifyTrust a second time to close the verification state, but that close call does not receive the state returned by the first call, so the state is probably never released. Memory is also allocated on every check. The close should release the state the first call produced. Separately, running an installer off Windows should give a clear error message.

The first WinVerifyTrust call gets trustDataPtr, and the API writes its state handle (hWVTStateData) into that native block. The managed trustData copy never sees that write. The code then sets dwStateAction to WTD_STATEACTION_CLOSE on the stale copy and marshals it into a new block from Marshal.AllocHGlobal. So the close call probably gets an empty state handle and releases nothing. Reassigning trustDataPtr also drops the original block, and whatever frees trustDataPtr later probably frees only the new one, so the first leaks. Building a fresh copy again would repeat both problems. I'll read the struct back with Marshal.PtrToStructure, set the close action and write it into the same pointer with Marshal.StructureToPtr, passing false so the old contents are not destroyed. The existing free path still needs a look.

On non-Windows the installer step returns false with an empty errorMessage. The cleanup note then starts with a bare newline. I'll set the message "Running the installer is only supported on Windows." and update the test so the error starts with it.